Tutorial steps that point a card at a menu or toolbar button wrap the button in an explicit cast to ToolStripItem before handing it to At. The casts add noise, hide the button's real type and make these steps harder to read and keep consistent. Calls in both tutorial files should pass the button directly and still anchor the card to the same item.

Today every place that anchors a card to a tool strip element, except the FindToolStripItem paths, upcasts first. That covers the wizard button in editor.WizardMenu, the menu passed to ClickMenuItem, and the result of GetSelectingButton in UsePage. In the other tutorial file the same cast appears around GetSelectingButton in several calls to CardInfoHelpers.At. ToolStripMenuItem already derives from ToolStripItem. GetSelectingButton probably returns a ToolStripItem subclass too. So the casts look redundant, unless some At overload made the plain call ambiguous or picked a different target. Before I drop them I still need to check every At overload reachable from these call sites. If one takes a more specific tool strip type, or a Control or object, the uncast argument could bind to it instead.

If the only match is the ToolStripItem overload, removing the casts changes nothing at runtime and only tidies the code. I'll do it in both files at once so the pattern stays uniform. I'll leave the FindToolStripItem paths alone, since they already return a ToolStripItem. A test, or a walk through the tutorial, should confirm that the "Click the wizard button.", menu and "Show Selection"/"Turn on selection mode." cards still highlight the same button as before. The compiler should also accept every call without an ambiguity error.